The repair shop code no longer builds. Its imports treat the domain types as a namespace, while elsewhere in the project they are now reached as static members of `VelmeRix.NoUmbrellasAllowed.DomainTypes`. It also imports a Runnable namespace that it does not need. Once the domain types are in scope, the short names `Pawnshop` and `Display` become ambiguous with project classes of the same names. The shop should compile again with exactly the same repair behaviour: fixing an item, requesting a fix, and resolving the two pending fix slots.

RepairShop handles repairs on the shop state. fixItem rebuilds the pawnshop record. Every inventory entry whose item id matches goes through OverwriteConditions.removeUselessCondition, and so does any display slot holding that item, so the inventory copy and the displayed copy stay identical. requestFix looks the item up and then calls fixItem. resolveFix reads the "fixRequest1" and "fixRequest2" global variables and fixes whatever id each one names. It then marks the "Repair.havePickup" context false and clears both slots to empty strings. The logic is fine. The file simply fails to compile.

The import `using DomainTypes;` assumes DomainTypes is a namespace. The sibling file I am updating reaches these types with `using static VelmeRix.NoUmbrellasAllowed.DomainTypes;`, which suggests DomainTypes is a static type (a module) inside the project namespace rather than a namespace of its own. `using VelmeRix.NoUmbrellasAllowed.Runnable;` also looks unnecessary: the runnables appear to be in `VelmeRix.NoUmbrellasAllowed` itself, and nothing in this file uses that namespace. I will drop it and confirm nothing else relies on it.

Switching to the static import exposes a second problem. The file also imports `VelmeRix.NoUmbrellasAllowed`, and that namespace has its own `Pawnshop` class (resolveFix already calls `NoUmbrellasAllowed.Pawnshop.setContextfalse`). It now also gets a partial `Display` class holding helpers such as onDiscount and museum. Bare `Pawnshop` and `Display` would therefore match both a nested domain type and a namespace class, and the compiler rejects that as ambiguous. I could alias the types, or drop the namespace import and qualify the helper classes instead. But the other changed file already writes `DomainTypes.Pawnshop` and `DomainTypes.Display` explicitly, and it is clearer to match that. So I will qualify those two names in signatures, constructor calls and generic arguments. `Inven` has no competing class, so it can stay short through the static import. Keeping `Inven` short makes the explicit names stand out only where a clash exists.

The existing semantics must not change. Empty display slots are None, which is null at runtime. OptionModule.Map already handles that, so no extra check is needed in fixItem. In resolveFix, `TryFind(...) == null` is the missing-key test, and an empty-string slot also leaves the shop untouched. requestFix still throws through ListModule.Find when the id is not in the inventory. The slot 1 fix must still run before slot 2, since f(2) receives the result of f(1). None of these behaviours should shift. Only type names change.

Other places probably still import DomainTypes as a namespace, or use bare `Display` or `Pawnshop` next to the project namespace, and they will break the same way. OverwriteConditions already qualifies these types with `DomainTypes.`. Any file touching the new Display helpers or the Pawnshop class deserves a look.

For tests, the build itself is the main check. Beyond that, a test should fix an item that sits both in the inventory and on display and assert both copies come back identical. It should also call resolveFix with slot 1 set, slot 2 empty and a third key absent, then assert that only the named item is repaired and that both slots read "" afterwards. Calling resolveFix a second time on that result should leave the shop state unchanged.